Two small mapping methods in the document composer UI, MapTableHeader and MapTableCellTextValue, build an object, put it in a local variable and return that variable on the next line. This is needless noise. Return the constructed objects directly, with behaviour left exactly as it is.

MapTableHeader builds a QWTableCell from a DataGridViewColumn. It sets the background colour from the header cell style, the column index, and a nested text element with the header's text colour. It stores the result in a local `cell` and returns it. MapTableCellTextValue does the same with `textElement`. That method builds a QWTextElement from a cell's value, which is null-guarded, newline-normalized and falls back to an empty string, plus the inherited alignment, the inherited font and the style's fore colour. In both methods the temporary is never read or changed between construction and return. It only adds a line and a name.

I'll return each object initializer directly and keep every property assignment untouched. The odd indentation inside the text element initializer stays as it is. Nothing else needs changing: the signatures and callers are unaffected, and this is a refactor with no behaviour change. Any existing tests of table export should still pass. If they are missing, a useful test would check that the header and body cells keep their colours, alignment, font and text.